Saving ADC profiles first deletes every existing profile and then inserts the new ones one at a time. If any insert fails, the earlier rows are already gone or only partly written, and the loop keeps going. The whole save should either complete fully or leave the old profiles untouched, and a failure should be reported to the caller.

Right now SaveAdcProfiles runs the DELETE on [@QUALARO_ADRPROFILES] directly through SapDatabase.RunNonQuery, then runs each insert the same way. A failed insert is only passed to WrapOrLog, the loop moves on, and the method still returns Result.SuccessResult. So a single bad profile can leave the table half rebuilt and the caller sees success. The set-default method just below already wraps its work in RunInTransaction, so I'll follow that pattern. I'll put the whole body in a RunInTransaction lambda, send the delete and every insert through the transaction, and return WrapOrLog(res) on the first failed insert so the transaction is not committed.

For consistency I'll also drop the explicit System.Data.IsolationLevel.ReadCommitted argument from the set-default call and use the helper's default. What that default actually is still needs a check. A test should make one insert fail and then confirm that the original profiles are still there and that the returned Result reports the failure.